Deconstructing a machine or cable on a high-voltage network leaves the network in a broken state. Machines that were only joined through the removed piece still count as one network. Cables attached to a removed machine are never told it is gone. A network with nothing left in it is never released.

When a piece goes away, each part that is still connected should end up on its own network. The emptied network should be freed, and neighbouring cables should drop their link to the removed machine. Removing the same piece twice should be harmless. Without this, power flows between parts that are no longer physically connected.

Today the network only grows. `ExpandFrom` walks outward from a machine and registers what it reaches, but nothing handles a member going away. I also notice that in the port loop of `ExpandFrom`, the local is declared as a `ref HighVoltageCableInstance` and bound to `connection.connectedCable`. Elsewhere `connectedCable` is handled as a `MachineInstanceRef<HighVoltageCableInstance>`, and the loop calls `AsGeneric()` on it. So I'll let that local take its type from the field with `ref var`.

I'm adding `HandleBreak(machineRef)` on the network. It returns at once if the machine isn't in `machines`, which makes a second call a no-op. Otherwise it removes the machine with `RemoveInternal` and collects its neighbours from two places.

- **If it's a cable:** each end's owner counts, but only when that end has no junction box of its own and the owner is valid. A cable's own box is handed over by the cable itself.
- **Its ports (cable or not):** every in-use port in its grid info. I skip ports whose connected cable is the machine itself, since a cable's box ports can mirror back to it.
- **Notifying cables:** only when the broken thing is not a cable do I call `HandleConnectedMachineDeconstruction` on each verified attached cable. A broken cable tells no one.

To split, I could tear the whole network down and rebuild each part with `ExpandFrom`. Instead I flood from each unplaced neighbour still in the network with `TrackConnections`, excluding the broken machine, and collect the result from `cachedMachineSet`. The first part keeps this network, so the common case of one surviving part moves nothing. Every later part is taken out with `RemoveInternal` and registered on a network from `PowerState.instance.CreateNewHighVoltageNetwork()`. A neighbour already placed in an earlier part is skipped, so a loop around the broken machine doesn't create duplicate networks. If `machines` ends empty, I call `MarkHighVoltageNetworkEmpty(id)`, then refresh the debug list.

Related work alongside this:
- The cable gains helpers to check and re-establish its end connections.
- The port record gains ways to connect and clear a cable link on both sides.
- The cable builder moves to the `HVCPortStatus` enum.
- The deconstruction path still needs a look so it actually calls `HandleBreak`.

Tests should pin down:
- Breaking the cable in machine–cable–machine yields two networks.
- Breaking a hub with three cables yields three networks, one of them the original.
- Breaking a machine whose cables loop back together yields one network.
- Breaking the only machine marks the network empty.
- Calling twice changes nothing.
- Attached cables are notified for a machine but not for a broken cable.